Several test classes each carry their own copy of the code that writes a saved build slot into the player prefs, opens it through level Test, and taps a GUI button by name. This class is one of them: it writes slot 9 by hand and keeps a private button-tap helper. The copies have already drifted apart in small ways, for example in how "IAP" is set and how long they wait after opening. This class should use one shared way to save and open a slot and tap a button, while its tests keep behaving as they do now.

Today `Open(camSize, iap, parts)` flattens the part lists, points `Application.persistentDataPath` at `Data`, and writes the whole set of "9 …" keys. Type, position and rotation come from each part. Every colour is a fixed `(0.09, 0.77)`. Pattern, the high and low points and On Stairs are zeroed. It also writes the cube count, the camera size, TutorialDone and SlotSaved, then "Current Slot" = 9, and sets "IAP" only when `iap` is true. After saving it starts "Test" and waits 0.5 s. The private `TapButton` finds the GUITexture's screen rect and taps its centre. The other test classes hold near-identical code, and the base `Run` class is the right home for it.

I'll reduce `Open` to two calls on the base. `SaveSlot(9, camSize, 0, …)` gets each part as (type, pos, rot, fixed colour). `OpenSlot(9, iap, wait: 0.5f)` keeps this class's shorter wait, since the shared default is 1.5 s and the tests here wait 0.5. Folding `Open` entirely into the callers would touch every test for no gain, so I keep it as a thin wrapper. One difference remains: the shared save also writes "9 Bg" = 0. I expect that to match what the level assumes without it, but it is worth a look. `OpenSlot` writes TutorialDone a second time and sets "IAP" only when true, the same as the current code does here.

The local `TapButton` goes away in favour of the base's protected static one. That version passes `after = 0.5f` to `p.Tap`, while the local one called `p.Tap` with only the coordinates. Whether that changes timing depends on `Tap`'s own default, which I still need to check. The existing walking and double-tap tests in this class are the check. They should pass unchanged, with the same blocks loaded at the same positions and rotations and the same button taps landing.